On the common tab of an audit, the grid of auditors' work periods accepts its changes into the edit dataset as soon as a date is set or a period is removed. Those edits must still reach the database when the audit is saved: a changed end date and a newly added period have to be stored, and a deleted period has to go away. Nothing covers this today, so a save that quietly drops them would go unnoticed.

The person parts live in the PERSON_PART table of DSEdit. The common tab's grid calls AcceptChanges on that table after each edit, so by the time Apply runs, an added or modified row looks Unchanged and a deleted row is gone from the table. A save that relies on row states to decide what to write would skip all of it. Whether Apply already compares the table with what is stored, instead of trusting row states, still needs a look. Whichever it is, I want a test that pins the behaviour down through the same sequence the grid produces, and nothing else needs to change for that.

The test builds an audit with one auditor through DeleteAdd and FillPersonsPart and saves it. It then calls AddPersonPart for an April period and moves the first part's DT2 to 2024-03-20. That first part probably starts on 2024-03-01 because of the audit's period. It accepts the table's changes and saves again, then reads person_part back ordered by dt1 and expects both ranges. Next it deletes the second part, accepts again, saves, and expects only the March range. This covers an update, an insert and a delete that all arrive with no pending row state, which is the edge case the grid creates.